Several spots in the player controller use names that hide what a value holds. The health and damage bonus cases use one-letter locals. The vault handler calls its controller `cont`. The destroy handler uses `temp_UI`. The position parser takes a parameter called `name`, though it receives a string of serialized Vector3 positions. These names make the code harder to read and review. The parameter also reuses the name of the component's own `name` property. Everything should get a descriptive name, and the game should behave exactly as it does today.

The HEALTHBONUS case reads the current health from `JalriTec.Stats` into `h` and adds it back, which doubles health. DAMAGEBONUS does the same with `d` for damage. The names say nothing about their role, which is the value before the bonus. `EnvironmentVaultEnable` finds a `VaultController`, stores it as `cont` and calls `VaultOn(id)`. `OnDestroy` fetches the `HealthUI` as `temp_UI` and deactivates its image if one exists. None of these is wrong, but each name makes the reader trace its origin. I'll use `baseHealth`, `baseDamage`, `vault` and `healthUI`, which state what each value is.

`ConvertToListPos` is the more important case. Its parameter `name` holds text of Vector3s split on ')', and the nearby comment talks about names from `ConvertToList`, so the word "name" actively misleads. Inside a MonoBehaviour, a parameter called `name` also hides the inherited `name` property. A later edit could easily pick up the wrong one. Calling it `positions` fixes both problems. I'm keeping the method name as it is, because changing it would touch its callers and widen the change for little gain.

The parsing itself stays as it is. It trims leading ',' and '(', splits on ',', and adds `Vector3.zero` when fewer than three parts remain, so `PosList` stays in step with `weaponsList`. Renaming a parameter matters to callers only if one passes it as a named argument, like `name: ...`. I still need to search the project for that, and for any reflection or message-based calls to this method. Locals are not visible outside their method, so renaming them affects nothing else. I'll also check that `baseHealth` and `baseDamage` don't clash with other locals inside the same switch, since C# case blocks share one scope.

The result should behave exactly as before. Tests should confirm that HEALTHBONUS still doubles `health` and DAMAGEBONUS still doubles `damage`. `ConvertToListPos` should still produce one entry per ')'-separated piece, using zero vectors for incomplete ones. Destroying the object should still deactivate the health image when it exists and skip it when it is null.